Messages between the chat server and its clients sometimes get garbled or lost. The receiver treats whatever bytes happen to be available as one message. A message split across TCP reads gets decoded half-finished, and two messages arriving together get decoded as one. A newly connected client can also miss its own greeting. Every message should arrive whole and on its own in both directions, and a client should reliably see its own join announcement. Without this, chat traffic, logins and heartbeats fail at random.

Right now ServerThread.Run loops while connection.Available is greater than zero and reads one byte at a time into a list. It then deserializes that list as a single message. Available only reports what has arrived so far. A message that is still in transit is cut short, and back-to-back messages are merged. The sending side adds no boundary at all: Broadcast and the heartbeat send the bare serialized string. The fix I want is a newline terminator. The serialized form is Base64, which never holds a newline, so it is an unambiguous delimiter. Every send has to append "\n": the heartbeat here, the broadcast and private-send paths in the other server file, and the client's SendData. The read loop continues while bytes are available or a message has already begun. That makes it block for the rest of a started message instead of giving up. It stops on the newline, or when Receive returns 0 because the socket closed. A length prefix would also work, but the newline keeps the wire format text-based and easy to read line by line.

There are two smaller issues. In Run, `connected = !stop` currently sits inside one branch, so I move it to the end of each loop pass. I also set `running` true at the start of Run and false at the end. The constructor currently starts mainThread right away, before the listener has added the thread to its list. So the client's own login broadcast can go out before it is registered and it misses its greeting. I stop starting the thread in the constructor and make mainThread public so the listener starts it after threads.Add.

Tests should connect over TCP, send newline-terminated messages, and read lines. They should assert that a client receives its own join message. They should also check that a message written in pieces, or two messages sent in one write, decode as separate whole messages, with heartbeats skipped.